In CustomDragPanel, NextPage and PreviousPage name the local that holds the target page's horizontal position "bump". That name suggests a nudge or collision, not a page offset, which makes the paging logic harder to read. I want a clearer name with no change in behaviour.

Both NextPage and PreviousPage work the same way. They move pageIndex within the bounds of pages, then build a Vector3 from the new page's localPosition x and z, with y set to zero. They subtract that vector from a vector that carries only the panel's current y. The result goes to SpringPanel.Begin with strength 8.0f. The vector is the page's offset inside the panel, so "bump" misdescribes it. I'll rename it to pageOffset in both methods.

I'm deliberately keeping this a pure rename. The two methods share almost the same body, and pulling it into a helper would be a natural cleanup. I'll leave that out so this step carries no risk. The variable is local, so no other code depends on its name. Nothing else should change: not the bounds checks, the y handling, or the spring strength. Any existing test of the paging targets should still pass unchanged.